A budget in the strategy interfaces currently exposes only its year and value. Nothing says how that budget is funded. Callers working through the interface need to see the funding setting per funding source and to add or drop a source's funding setting on a given budget.

Today the budget interface carries Year and BudgetValue and nothing else, so any code that holds the interface cannot reach funding information for a budget. The persistent budget class in the predictor core can hold an aggregated, associated collection of FundingStrategy objects. I want the interface to expose that collection as a read-only IEnumerable<IFundingStrategy>, because handing out the XPCollection would let callers add items without going through the budget. Alongside it I am adding an add method that takes an IFundingSource and returns the new strategy, and a remove method keyed by the source. That keeps construction with the right UnitOfWork inside the implementation.

Removal matches on FundingSourceRecord.Oid against the source's Oid. It deletes every match, not just the first, and it takes a ToList snapshot before deleting. Nothing stops a second strategy being added for the same source, even though the doc comment says one per source. Other implementers of this interface, if there are any, still need a look. Tests should check that adding shows up in FundingSettingList and that removing clears all strategies for the source while leaving other sources untouched.